Syncing a selected local item gives misleading results in three ways. If I cancel an upload partway through, the summary reports zero files uploaded, even though some uploads already finished. If the sync fails with an unexpected error, it is still reported as a success. If I select the sync folder itself rather than a subfolder, the cloud path built for it ends in "./", so the comparison and the download work on the wrong cloud location. The summary should reflect what actually happened, and selecting the sync folder root should work.

In the selected-local-item upload, `uploadedCount` is declared inside the try block, just before the upload loop. The `OperationCanceledException` handler cannot see it, so it sets `result.FilesProcessed = 0`, and its comment admits that finished uploads are not counted. The general `catch (Exception)` also sets the count to zero and only logs. `result.Success` is computed afterwards as `result.Errors.Count == 0`, and only failed individual uploads add to `Errors`, so a caught exception still ends in a success.

I'll move the `uploadedCount` declaration above the try block so the cancel handler can assign it to `FilesProcessed`. A cancel stays a success: the user asked for it, and no error was recorded. For the general exception I'll add `ex.Message` to `result.Errors`, so the existing Success rule turns it into a failure without a separate flag. I'll leave the count at zero in that branch and update the comment above the Success line to say that exceptions now count.

For the prefix, `Path.GetRelativePath(SyncFolder, SelectedLocalPath)` returns "." when the selection is the sync folder itself. The current code then builds `_prefix + "./"`, which will not match the intended objects. I'll special-case "." to an empty prefix and keep the trailing-slash form for real subfolders, because that slash prevents a match on sibling names like "Photos/2020b". The compare half and the download half must build the prefix the same way, so I'll change both places, as the existing comment requires. `GetS3PrefixForLocalFolder` in another file uses the same formula and needs the same branch. Another file's S3-to-local result is also labelled `LocalToS3` and needs correcting. One open point: when `_prefix` is non-empty, an empty string may list the whole bucket rather than only what sits under `_prefix`. I still need to check how `GetS3FilesForPath` treats an empty prefix.

Tests should cover four things. First, cancelling after some uploads gives that count and Success true. Second, a thrown exception leaves the message in `Errors` and Success false. Third, selecting the sync folder root produces the special-cased prefix in all three prefix-building places. Fourth, a nested Windows path such as "Photos\2020" still becomes `_prefix` plus "Photos/2020/".